When the XSLT transform fails while converting XML to HTML, the output writer is never closed. That leaves a partial HTML file behind with its file handle still held open. The writer should always be released, whether or not the transform succeeds. Passing a selected node should still make that node the stylesheet's root.

Right now the code creates the XmlWriter for htmlFilePath, adds argLanguageCode with an empty namespace, and calls xslComTran.Transform with xNode directly. Only after that does it call writer.Close(). If Transform throws, control jumps to the catch block, Close is skipped, and the writer stays open over a half-written file. I'll wrap the writer's creation in a using block so it is disposed on every path. That is cleaner than adding a finally block that null-checks the outer writer variable. I'll keep the explicit Close inside the block, because it is harmless before Dispose and makes the flush point obvious.

While I'm in here, I'll feed the node through an XmlNodeReader instead of passing xNode itself. This is meant to make the selected node the stylesheet's root, so that "/" patterns match from it. When no path is given, the whole document should still be used. I should confirm this overload behaves as intended with our XslCompiledTransform-style object.

Tests should cover two things. First, a stylesheet that throws must leave the output file closed and deletable. Second, root-relative matching must work against a chosen subnode.